Some local variable names in CataCache make the code misleading to read. The list of parallel filter steps is called `steps1`, which says nothing about what it holds. The DTOs passed to the bulk copy are called `columns`, though they are car/item combination records. The centre-bore difference in `centerHulOk` is called `cardDiff`, which looks like a typo. Rename these so each name says what the value is. Behaviour must stay exactly as it is. This is a readability cleanup only.

Today, after `runFiveSteelCarJoin`, the code builds a list of three actions: the forbidden-steel step, the forbidden-list step and the sanitize step, each wrapped in `timeAndLog`. It runs them with `Parallel.ForEach`, and only then calls `runNineCommit`. The variable holding that list is `steps1`, a leftover numbering that tells a reader nothing. The nearby comment already describes these steps as the filters. `filterSteps` matches that wording and the way they are referred to later ("every filter has finished").

In the commit path, a non-empty `rows` is projected into `CarItemCombinationDto` instances and handed to `_cache.BulkCopyToTmpTable`. Calling that list `columns` suggests database columns rather than rows of data. `combinations` mirrors the DTO type name.

In `centerHulOk`, `cardDiff` holds the absolute difference between `car.CenterHul` and `p.CenterHul`. "card" is unclear and reads like a misspelling of "car". `centerHulDiff` says what it is.

I am keeping everything else untouched. That includes the manual absolute-value expression, the thresholds (pass when `CenterHul >= 75`, or when the difference is `< 0.3m` or `> 0.8m`), the order of the parallel steps, and the empty-rows branch that calls `AddCarToRemovals`. Rewriting the abs logic with `Math.Abs` would be tempting, but it belongs in a separate change so this one stays a pure rename.

All three names are method locals, so nothing outside these methods refers to them and no other files need changes. No new tests are strictly required. Existing tests should still pass. If `centerHulOk` has coverage, it is worth confirming the documented example still fails: 57.1 against 57.6 gives a difference of 0.5, which falls in the rejected band.